The procedure runner builds its CALL by pasting the procedure name in as raw text. Names that are reserved words or contain spaces, hyphens or backticks therefore fail or misparse. Any configured name should be called as a name, including schema-qualified ones.

Today the command builder writes "CALL " plus pap1.ProcName plus the parenthesised @p0, @p1… placeholders. The arguments already go through MySqlParameter, with index 5 as LongBlob and the rest as LongText, and that part stays as it is. The name, though, goes into the SQL text untouched, so MySQL parses it as SQL rather than as an identifier. I will wrap it in backticks and double any backtick inside it, because that is how MySQL escapes a quoted identifier. I also want "db.proc" to keep working, so I split on '.' and quote each part, giving `db`.`proc`. I escape before splitting, which is fine because a doubled backtick contains no dot.

This has limits. A name that really contains a dot can't be expressed. A leading, trailing or doubled dot produces an empty identifier that MySQL will reject. Any caller that already passes a backtick-quoted name would now get it quoted twice, so the ProcName values in use still need a look. I'll also update the class comment to say the name is quoted. Tests should check the CommandText for a plain name, a reserved-word or hyphenated name, a schema-qualified name, and a name containing a backtick.